The test scenes come up short in two ways. First, fish models carry no per-type material sets: the game can show a fish as its own look, as a hooked fish or one missing from the spot album, or as one missing from the fish album. Only the battle's fish prefab has materials, and it has just two types, so the third look breaks. Second, the scene's sound clips are filled in by hand, script by script, so effects that end when their sound ends can miss their clips. Every fish model should support all three looks, and every scene sound list should be filled consistently.

Right now `Fish(name)` builds a fish from its prefab, makes it a placeholder and gives its body the swim clip. It does not give the fish a FishMaterial. The only FishMaterial in the scene is the one on `hub.FishPrf`, and it has two body materials and two fin materials. The game sets a material type per fish: 0 for the fish's own look, 1 for a hooked fish or one not caught on the spot album, and 2 for one not caught in the fish album. Type 2 indexes past the end of a two-element array, and a fish model without a FishMaterial at all has nothing to set.

My fix is one helper that adds a FishMaterial to a model and fills both `matBody` and `matFin` with three fresh Materials. `Fish` calls it on every fish model, and the FishPrf setup calls it in place of its inline two-element arrays. With both paths going through one helper they cannot drift apart again. I would rather size the arrays to the three types the game uses than pad them generously, so that a fourth type, if the game ever adds one, fails where it is noticed.

The sounds are the second problem. At the moment the result panels get their `_SFXclip` through `Targets`, and `Targets` carries a special case that makes AudioClips instead of placeholders. Elsewhere VFX_GetCoin and VFX_Spend get hand-made clips, and the tests wire their own VFX_Spend into the popup control's `spendBucks` and `spendCoins`. All of this is scattered and easy to miss for the next script that plays a sound. The generic scene filler already sizes empty value arrays from SceneArrays' fixed indices. I am giving it a branch for empty `AudioClip[]` fields, so that each one gets as many short clips as the scripts need.

Once that branch exists, the per-script pieces come out. `_SFXclip` leaves the result panels' `Targets` call, `Targets` goes back to making screen parts only, and its summary says so. The coin and spend effects lose their hand-set clips, and the test stops overriding the popup control's spend effects. One edge case: `Targets` no longer knows about AudioClip, so a caller that still passed a sound field would fail when a placeholder is set into its AudioClip list. I need to make sure no caller does that. I also need to check that the result panels' `_SFXclip`, the VFX_GetCoin and VFX_Spend clip arrays, and any other sound lists actually reach the generic filler as empty, non-null arrays with lengths known to SceneArrays. If one of them is null or missing from SceneArrays, it probably stays without clips.

Other code still needs a look: anything that relied on the `_SFXclip` names `Targets` used to produce, and anything that expected exactly two materials on FishPrf.

For tests, the spend path should prove that the scene's own bucks-spent effect played and then disabled itself when its sound ended, with no errors logged on the way. On the fish side, a fish shown with type 2, and a hooked fish shown with type 1, should both set their materials without an index error.